The initialize stage never loads the quest data: quest groups, quests, rewards and dialogues. As a result, the quest manager starts empty, and nothing in the game offers or tracks quests. These tables need to load at startup, in an order that respects how they depend on one another.

Right now StgInitialize registers the main menu table and then the world monster table, and none of the quest tables is registered anywhere. The parsers for them exist or are being added: NrTableQuest puts each QUEST_COMMON into its group through CQuestManager.AddQuest and then sorts each group's quests in Finish, and NrTableQuestDlg hands each dialogue line to Set_Quest_Dialog_Info. Nothing invokes them yet. CDefinePath also needs the four paths under Quest/.

Order matters here. A quest can only join a group that is already loaded. Rewards and dialogues refer to quests, and the quests name NPCs. A plain Regist would probably let these tables load in any order, so I'll use RegistSerial with group, quest, reward and dialogue in that order. I'll place the call after the main menu, and the NPC tables probably load earlier still, though I should confirm that. A test should check that no "Quest Error!" warnings appear and that each group's quests come out sorted once loading finishes.